The warning that the smallest TUR is not greater than a threshold prints the TUR at whatever precision the raw number carries, which can mean a long run of decimals. The value should appear rounded to two decimal places so operators can read it easily.

The English resource SmallestTURValuNotGreaterThan is the format "The smallest TUR {0} is not greater than {1}". Whatever fills it probably passes the computed TUR as a double, so the default ToString output shows as many digits as the value happens to have. I can fix that inside the format string by giving the placeholder the custom pattern 0.00. That works only if the argument is a numeric type and not a string someone already formatted, which I still need to check at the call sites. The threshold {1} keeps its current form.

Putting the precision in the resource keeps every call site as it is. Rounding at each caller would mean changing several places and could drift between them. Other language resource classes probably hold the same key and need the same specifier so the output stays consistent across languages. The pattern always shows two decimals, so 4 renders as "4.00", and values are rounded rather than cut off. A test should format a value like 3.14159 and expect "3.14".